Two robustness problems exist in the messaging client. When registering a message type fails, because the remote service reports failure or throws, the type still stays in the client's local list of registered types, so local state no longer matches the server. Separately, a message or hosts-changed notification that arrives after the client is disposed can crash, because it still tries to post to the caller's context. Both paths should fail quietly and leave consistent state.

The registration method adds messageType to this.messageTypes first and then returns whatever AddClientMessageType on the remote service reports. If that returns false, or if GetRemoteService or the remoting call throws, the entry stays in the list. Later checks and re-registration attempts then work from a list that claims a registration the server never took. I keep the add-before-call order and wrap the call in try/finally with a local registered flag. The finally block removes the type unless registered is true, so one path covers both the false return and an exception, without a separate catch that would swallow the error. The method's return value stays the same.

For the two callbacks, message delivery and hostsChanged, both call this.asyncOp.Post directly. Dispose probably clears asyncOp, so a late remoting callback dereferences null. I read the field once into a local, return if it is null, and post through the local, so it cannot change between the check and the use. The posted lambdas already re-read the handler on the target thread. Tests should cover registration returning false and throwing, with the list unchanged afterwards, and callbacks after Dispose not throwing.